In the shape-finding minigame, tapping the right shape twice in quick succession counts the round twice. Tapping a wrong shape again while it flashes red can leave it stuck on the flash sprite. Each tap should count once, and a wrong shape should always get its own shape back.

Right now `ChangeColorFalse` writes the button's current sprite into the shared `original` field on every wrong tap. A second tap during the flash therefore saves `changeColor` as the "original", and when that second flash ends it puts the red sprite back. I'll make the stored sprite a local. A tap that finds the button already showing `changeColor` should just end, so the flash already running restores it. On the right-answer path there is no guard around the `WaitForSeconds` for the correct-answer audio, so two taps start two coroutines and both reach `attempts++`. I'll note `attempts` before the wait and stop if it has changed since. Only the first check to finish moves the round on. I prefer this to a busy flag, which would need resetting on every exit path; the round snapshot is local to each coroutine.

I'll add a test in the Awareness "3_4" minigame after skipping the intro. It finds the shape whose sprite matches the `findShape` text, picks a different one as the wrong shape, and calls `CheckAnswer` twice on the wrong one. After waiting 0.5 it asserts the sprite matches what it was before. It then calls `CheckAnswer` twice on the right one, waits 1.1, and expects `attempts` to be 2, which probably means one advance from the starting value.